The live room's countdown and elapsed-time timers read the time from SystemTimeService, but that time is never brought in line with the server. When a user's machine clock is off, live timers and start times come out wrong. The view model needs a way to set its time from the server's clock, so every part of the live room shares one time source. Failure must never break the room. It also needs a simple way to mark the local user as the spokesman.

The base view model already exposes GetSystemDateTime, which resolves SystemTimeService through AutofacLocator, and the live view model's timers use that same service for StartTimeLive and for the before-live and living ticks. Nothing here ever sets that service, so it probably just reflects local time. I do not want to add a new time endpoint. Instead I will send a HEAD request to the configured ServiceUrl from IConfigService and read the standard Date response header. A HEAD request carries no body and needs no new API contract. I will convert the header to LocalDateTime, because the timers compare against local times, and pass it to SystemTimeService.SetSystemDateTime. I still need to confirm that this setter exists and keeps an offset rather than a frozen value.

The header may be missing, so I will only set the time when Date has a value. Network errors or a bad URL go to ComLogHelper.Error and are otherwise swallowed, and the previous time stays in place. Callers still have to await this method before the timers start. I will also add a parameterless SetSpokesman that calls SetSpokesmanStatus(true), to make that call shorter. A test should check that the Date header reaches the service as local time, and that a missing header or an exception leaves the time unchanged.